Gameplay tuning values such as power-up durations, starting lives, the start countdown, the animation length and the screen and viewport sizes are hard-coded as literal numbers in several places. Changing one means hunting down every copy. The code also carries redundant casts and throwaway locals that add noise. I want these values kept in one place and the code tidied, with gameplay and visuals unchanged.

In this enemy class the cleanup is purely cosmetic. The open-list debug drawing copies gamePlayScreen.ScreenManager.Game into a local on every iteration just to pass it to the Goodies constructor. I can pass the property directly. The waiting spin computes Math.Sin((double)(TimeToStart * 1.50f)), and the attack pulse computes Math.Sin((double)(TimeTotal * 15)). Math.Sin takes a double, and the argument is converted to double implicitly anyway, so the explicit cast does nothing and I can drop it. The same pulse expression on the hero side gets the identical treatment so the two stay parallel. The outer (float) casts on the Sin result are still needed and stay.

None of this may change behaviour. The rotation amplitude stays ±π, and the blue emission still maps sin onto 0..1 via (x+1)/2. The literal 1.50f and 15 here are animation rates, not shared tuning, so I leave them. The durations, lives, countdown and viewport numbers elsewhere move to the shared settings, and each spot that repeats a literal, such as the countdown pitch formula, must use the same value. A test should show that the spin and pulse values come out the same for sample times, and that power-up timers and lives still default to their old values.